In the document list, the kind filter can drop a document kind when one document of that kind leaves the list, even though another document of the same kind is still there. The filter should keep offering a kind for as long as any listed document still has it.

The kind filter (DocumentKindFilterDataViewModel) watches the documents collection and builds DocumentKinds from the kinds of the documents it sees. When a document leaves the list, its kind probably gets removed from DocumentKinds without checking whether other documents still use it. For now I only add a test that pins down the wanted behaviour. A fix probably means counting references per kind, or checking the remaining documents on removal, and that monitoring code still needs a look.

The test sets up the case directly. After CreateDocuments I reassign the "offer" document to invoiceKindId in the database, so two documents share one kind. I start monitoring and load the documents, then wait until DocumentKinds.ItemCount reaches 1. That wait confirms the shared kind is listed once and not twice. Next I remove Offer through RemoveNonDbEntity and assert that the single observed kind is still the invoice kind.